Usage statistics no longer build against the current engine, which now names its scan mode, size method and light source values differently (BWADAPTIVE, COLOR24BIT, FIXEDSIZE, Dual and so on). The summary must keep counting image types, auto size and light source use exactly as before, under the engine's names. Separately, reading the operating system name can crash: on platforms without WMI, such as Mono, or when the query returns nothing usable, the exception escapes. A failed lookup should be logged and reported as "Unknown" so statistics keep working everywhere.

Two things are wrong in this file. The statistics code refers to ScanModeType members called Adaptive, Threshold, Color, IndexedColor and Gray, to SizeMethodType.ProgrammableConstant and to LightSourceType.Both. The engine's enums now use BWADAPTIVE, BWTHRESHOLD, COLOR24BIT, COLORINDEXED, GRAYTONE, FIXEDSIZE and Dual, so these references no longer resolve. The other problem is the operating system name getter: when osName is null or empty, it queries Win32_OperatingSystem through ManagementObjectSearcher and takes the first Caption cast to string. Its own comment admits that First throws when there is no instance and Cast throws when Caption is not a string, and nothing catches either. On Mono the WMI classes throw NotImplementedException, so any read of this property kills whatever is gathering statistics.

For the rename I map each old member to its meaning, not its spelling. Adaptive is BWADAPTIVE, Threshold is BWTHRESHOLD, Color is COLOR24BIT, IndexedColor is COLORINDEXED and Gray is GRAYTONE. Each case still increments the same summary counter: ImageType.Adaptive, Threshold, Color, IndexedColor and GrayScale. The counter names belong to the summary data, not the engine, so I leave them alone. The bit-depth helper elsewhere uses the same pairing, with threshold and adaptive at 1 bit, gray and indexed at 8 and 24-bit color at 24, which confirms the mapping. ProgrammableConstant becomes FIXEDSIZE, and I reword its comment to say that anything other than a fixed size counts as auto size. Both becomes Dual, and the null fallback keeps working the same way: Dual matches no case, so only bottom-only or top-only use is counted. I update that comment to match.

For the OS name I wrap the whole query in a try and catch Exception broadly. The failures are of different kinds (NotImplementedException, InvalidOperationException from First, InvalidCastException from Cast, possibly ManagementException), and the only sensible reaction to any of them is the same. Checking the platform first would cover Mono but not an empty result or a non-string Caption. Swapping First for FirstOrDefault would cover one case and leave the rest. In the catch I call Helpers.LogError so the failure is not silent, then set osName to null so that the existing `?? "Unknown"` fallback applies. I reword the comment there, since null now means the lookup failed.

One edge case: if osName is a cached field, a failed lookup leaves it null, so the next read probably runs the query again and logs again. That is acceptable and keeps a transient failure from becoming permanent, but it is worth checking how often the property is read. A Caption that is a null object would pass the cast and come back as null, which also ends in "Unknown".

Other code that switches on these enums has to move to the new names too. The bit-depth helper and the file input settings are probably already being updated, and I should search the project for any remaining uses of the old member names.

A test should check that each scan mode increments its own image type counter, that FIXEDSIZE does not increment AutoSize while any other size method does, and that a null light source counts as neither bottom-only nor top-only. For the OS name, the test should make the lookup throw and assert that the property returns "Unknown" and that an error is logged.